In the project picker, searching for something that matches nothing still shows the previous results, the old section list, and the old item count and page labels. The user cannot tell that the search found nothing. A new search, whether started with the Find button or Enter, also keeps whatever page number was current, so it can open on a page that does not exist. Sometimes the section list shows sections that belong to a project that is no longer selected. An empty search should visibly clear the list, and a new search should start at page one. The sections shown, and the ones handed back to the caller, should always belong to the project that is selected.

Right now the background lookup finishes by hiding the loading icon on the UI thread. It refreshes olvPrjList and the paging labels only when _tmpList is non-null and has rows. If the list comes back empty, nothing is touched, so the user keeps seeing stale projects, stale sections in olvPackList and a stale "项" count. I want to keep the "null leaves everything as it was" rule, because null probably means the fetch failed. An empty, non-null list, though, is a real answer. In that case I'll set the empty objects on olvPrjList, clear olvPackList, and reset _selecteTenderCode, since no project can be selected anymore. The labels should read "0项", "第…页" with the current _pageNo, and "共1页", with _totalPage set to "1". The comment above the branch has to be updated to say that only null is ignored.

The page problem comes from btnFind_Click and the Enter/Control key handler calling GetPrjDataAsync with the current _pageNo. Presumably the paging code sets it, and a new filter should not inherit it. I'll reset _pageNo to "1" in both entry points rather than inside GetPrjDataAsync, because the paging buttons probably go through that same method and need their page number kept. That's worth confirming when I read the paging handlers. Because _pageNo is "1" at that point, the empty-result branch will show page 1.

In the section loader, SelectedPacks is assigned on the worker thread right after the fetch for _selecteTenderCode. If the user clicks another project while the fetch is running, the older response can land last. It then overwrites SelectedPacks and fills olvPackList for the wrong project. I'll capture the tender code in a local before the fetch and pass that to GetTenderBidSectionList. Inside the UI-thread invoker I'll return early when the captured code no longer equals _selecteTenderCode, and only then assign SelectedPacks. That also moves the assignment onto the UI thread, next to the list update. An empty search that resets _selecteTenderCode to "" will likewise cause any section fetch still running to be thrown away. I chose a staleness check over cancelling the thread because the existing pattern has no cancellation, and the comparison is cheap.

Tests should check these cases. An empty non-null result clears both lists and shows "0项" and "共1页". A null result leaves the previous rows in place. Find and Enter always request page 1. A delayed section response for a project that is no longer selected changes neither olvPackList nor SelectedPacks.